In the unit list, the check for whether a unit is locked because it sits in a blocked team is spelled out twice: once for the grey-out colour and once for the tap collider. The two must never disagree, so that test should be computed once. Behaviour must not change.

While setting up each icon, UnitPageManager computes isTeamBlocked && teamNos.Contains(icon.charaNo) twice. One result feeds icon.SetDisableColor and the other, negated, sets icon.boxCollider.enabled. Duplicating the test risks a later edit touching only one copy, which could leave an icon greyed out but still tappable, or the reverse. The rest of this cleanup gathers the repeated "name x count" reward text into shared ExternalData helpers, but this spot is local to one loop, so a helper would be overkill. A single local bool, isBlocked, holds the test and feeds both calls, which keeps them in step by construction.

Nothing else has to change. isTeamBlocked still short-circuits, so teamNos.Contains is still skipped when the team is not blocked, and it is evaluated once rather than twice. A test should pin down that a unit in a blocked team is both greyed out and has its collider off. In every other case, whether the team is not blocked or the unit is not in it, the unit is neither greyed nor disabled.